The cache record class for symbol/field pairs is hard to read and maintain. Routine work like building a cache key, checking whether a value changed, stamping the time, or skipping an empty field goes through helper methods with unclear names on unrelated types: a rule dialog, a grid cell, a content entity, a configuration limit and subscriber classes. Each call also carries extra numeric arguments that mean nothing at the call site. I want the class to state these steps directly, using the standard library, so it is readable and free of those odd dependencies. Behaviour must stay exactly the same.

Today every piece of BcLinkData's plumbing is indirect. The Key property and the static Get, GetError, Remove and update paths all build their cache identifier with RuleDialog.Ⴅ<string, object, object>. They pass it a template from BcLinkGridUtils.Ⴈ, the symbol, the field and two integers that play no visible part. The Value, Error and ResultCallback setters guard on ContentBaseEntity.Ⴄ<string, string>(old, new, a, b). The constructor and UpdateTime get the current time from DataGridViewUpperCaseTextBoxCell.Ⴍ and turn it into a TimeSpan through Configuration.Limit.Default.Ⴍ(ref now, …). Clear stringifies each field through TopicSubscriber.Ⴄ and tests it with RandomSubscriber.Ⴀ. None of these names say what they do, and they tie the Contributor code to controls and configuration types it has no business knowing about.

The comments around these calls tell me what each helper does. The key helper fills the template's placeholders with symbol and field, in order, so string.Format with the same template gives the same key. The setter guard is described as a check on old and new that must pass before storing and stamping. That means a change test, so I will write it as inequality. Since the generic arguments are string, string, the comparison is string value equality rather than reference equality. The time comment says Time holds a TimeSpan derived from the current DateTime, which is DateTime.Now.TimeOfDay. The Clear comment says fields failing the check are skipped, and the natural reading of a string predicate there is string.IsNullOrEmpty over field.ToString().

I am keeping BcLinkGridUtils.Ⴈ as the template source. It is where the key layout comes from. I am not replacing the template itself, because that would risk changing keys that other code, such as the subscription side, has to match. Only the formatting step around it becomes plain. For the same reason each call site keeps its own template arguments, even though they differ between sites.

There are ordering details I must not disturb. Value and Error stamp the time before storing, and ResultCallback stores first and then stamps. The comments call this out, so I leave the sequence alone and only swap the condition. An assignment equal to the current value must still be ignored silently, leaving Time untouched. In Clear, the earlier guard that continues on a missing field stays where it is, ahead of the ToString call. An empty field string is still skipped, and every other field still goes through Remove so the disposal check stays in one place. GetError still returns an empty string for a pair with no record, and the update path still leaves a missing pair alone.

Once the helpers are gone, the Broadcast.AddIn.Utils using is probably unused here, and I will drop it if the build agrees. Other configuration files in the same sweep shed unused usings and qualify Log fully. I should look over the rest of the project for the same helpers, since other callers may depend on them.

A test should pin several things. Key equals the template formatted with Symbol and Field. Get and Remove agree on the identifier for the same pair. Assigning the same Value, Error or ResultCallback leaves Time unchanged, while a different one moves it. Time after construction is a time-of-day span, not a full date. Clear removes entries for non-empty fields and skips empty ones. All of this should run with BcLink not disposed.